GeneralizedCollectionAdapter's Contains and Remove throw InvalidCastException when passed a TExternal that isn't a TInternal. Such an item can never be in the underlying collection, so these calls should simply return false, as ICollection callers expect. Add should keep rejecting it.

Right now Contains and Remove cast the incoming TExternal straight to TInternal before delegating to the wrapped collection. Any item of the wrong runtime type blows up with InvalidCastException. The doc comment even claims this as intended, but it surprises anyone using the adapter through ICollection<TExternal>. I'll guard both methods so they return false unless the item is a TInternal or is null, and only then cast and delegate. Null needs its own check because "is TInternal" is false for null, and the wrapped collection may legitimately hold a null. I'm not catching the exception, because a type check is cheaper and clearer.

Add stays as it is, since inserting a foreign type really is an error. The doc comment needs rewording to match. The dictionary adapter's pair-based Contains and Remove have the same flaw and need the same guard. Tests should cover four cases: Contains and Remove return false for a wrong-typed item, null still reaches the collection, matching items still work, and Add still throws.